The spatial quad tree code, and a few similar spots elsewhere, make throwaway list copies and hold results in temporary variables for no reason. This adds garbage in code that likely runs often during play and makes the code harder to read. I want these places simplified so they stop allocating copies they don't need. Nearest-player lookups and zone bounds must give exactly the same results as they do now.

In the nearest-neighbour lookup, each of the four branches (front and behind, in each of the two orientation cases) filters playersOfType by comparing formationDictionary z against position.z and excludes the entity itself. It then orders by absolute z distance, takes FirstOrDefault, stores that in a local f or b, and returns the local on the next line. The locals do nothing, so I'll return the query result directly. The filters, the ordering and the null fallback stay exactly as they are.

Further down, when players.Last() is the entity, the code calls GetBoundsMaxZ(entity, players.ToList()). That copies the whole collection just to pass it in. I want to pass players as it is. Before doing that I need to check two things. First, GetBoundsMaxZ's parameter type has to accept whatever players is; if it doesn't, the signature probably needs to widen rather than keep the copy. Second, GetBoundsMaxZ must not modify the list it gets. Today it works on a private copy, so any sort or removal inside it would now change the caller's players. In that case skipping the copy would change behaviour, and I'd keep it. The same idea applies to the overlay code, where names is already an array, so names.Length replaces names.ToList().Count.

A test should check that the front and behind lookups still return the same closest player in both orientations. That includes returning null when no player qualifies and never returning the entity itself. It should also check that the zone centre mz and length zlen for the last player in the stack do not change, and that players stays the same after the call.